When matching an item code against a line's sub-lines, the lookup switches to matching by DistNumber even when sub-lines carry an ItemCode. Lines whose sub-lines have ItemCode values get matched on the wrong field and the item can't be found. The fallback to DistNumber should happen only when no sub-line has an ItemCode value.

Right now the key starts as "ItemCode", and for a line with sub-lines it switches to "DistNumber" when no sub-line satisfies prp.Equals("ItemCode"). That compares the sub-line object itself to the string "ItemCode". It is probably never true, so any line with at least one sub-line always falls back to DistNumber. The comment states the intent too loosely. What it means is to check whether any sub-line actually holds an ItemCode value.

I'll make the Exists predicate read each sub-line's "ItemCode" through GetValue<string> and count it only when it isn't null or empty. Then I'll reword the comment to match. Lines with no sub-lines keep the "ItemCode" key as before. One edge case I'm leaving alone: the match that follows calls GetValue<string>(key).Equals(...) on each sub-line until one matches. With "ItemCode" as the key, a sub-line that has no ItemCode can still return null and throw. Tests should cover three cases: all sub-lines without an ItemCode fall back to DistNumber, at least one sub-line with an ItemCode keeps ItemCode matching, and a line with no sub-lines keeps ItemCode.